The scene tests (fountain, trophy room, survey, scene helpers) keep their own private copy of the save-writing code. It writes a player called "tom", uses its own route into the house and reads the save back with its own helper. The house tests use a shared save helper for a player "Ann", but that helper takes changes as numeric row indexes, which is hard to read and cannot touch shop slots or achievements. I want one shared way to write and read test saves, with changes given by name, used by both test classes, so the fixtures cannot drift apart.

Right now the scene tests have a private `Save` that builds PlayerOptions.xml and tom.xml. It takes a string such as "crystalHave=2 crystalUsed=1" and swaps in values by attribute name across the options, the main row and the achievements. It also has a private `Saved` that reads tom.xml back, and a `ToHouse` prefix whose last step is "wait 4". The shared `Saves.Write` used by the house tests writes Ann instead, and its changes are a `Dictionary<int, object>` keyed by PlayerOptions index. So the same kind of fixture exists twice, written two ways, with different players and different defaults.

The named-change style from the scene tests is the one worth keeping. "fwPoints=100 fwBrights=25" reads far better than `{ 9, 100 }, { 10, 25 }`. Because it matches by name, it can also reach shop slots such as clock1. That lets the house-complete test stop regex-patching Ann.xml after writing it. So I'm moving that parser into `Saves.Write` with a string `changes` parameter. The shared file also gets the route into the house, ending in "wait 5". The scene tests then drop `Save`, `Saved` and their own route, and call `Saves.Write` and `Saves.Player`. Their local `ToHouse` becomes the shared route plus "; " so the test bodies keep concatenating the same way. I'm not keeping the index API alongside the new one, because two styles are exactly what I want to get rid of.

The shared data differs from the old scene fixture, so I have to check what these tests depend on. The shop becomes 14 named parts times three, clock1 through wpsGround3. That is still 42 attributes, matching the old s0..s41. The main row now defaults to allPoints=5000 rather than 0. house2 and house3 become "Need Name", which the defaults spell with an underscore and the writer turns into a space. studyCount stays 1111, which the scene tests relied on for the hints already seen. The fountain, room and helper tests set their own crystal, trophy and cursor values, so the extra points probably don't matter. I still need to look at that for the room's money trophy.

The player name changes too, and that has a subtle edge. Two fountain cases assert that "file written: tom.xml" does not appear. If I leave those strings alone, the assertions pass whatever happens, because no tom.xml exists any more. They must become Ann.xml. The positive survey assertion, which expects the write just before survey_scene, has to change the same way.

Timing is the other thing that moves. The shared route's last wait is 5 s, not 4, and the survey test counts play time from when the house loads, about 2 s into that last wait. To keep the dark-screen fade and the survey scene at the same moments, its first wait drops from 7 to 6, so the total stays 11 s. I'll reword its comment so it refers to the last wait of the route rather than a literal "wait 4". The other scene tests only wait for things to settle after their own clicks, so one extra second before them should be harmless. I'll confirm that by running them.

The house tests change along with this. Each index dictionary turns into its named string, such as "movie=0", "allPoints=150" and "fwPoints=100 fwBrights=25", and their now-unused usings go away. A new house test can use shop-slot changes like "clock1=1 column1=2 door1=1" directly. What the tests should pin down is unchanged. The fountain places the next crystal and saves crystalUsed. The room reveals trophies and saves studyRoom. The survey fires on time and saves survey=0. The door cursor follows the cursor option. All of these now run against the shared Ann save.